Today there is no way to tell whether an executed planned test case variant still matches the retest candidate it came from. The candidate's fingerprint is internal, so callers outside the retest service cannot compare against it, and a candidate cannot reach its own template variant. I want callers to be able to check whether a planned variant's current content still gives a candidate's fingerprint, and to get the candidate's planned template run directly. That lets tooling match an executed variant with the template it still equals, without rebuilding the analysis.

Right now `Analyze` builds each `RetestCandidate` from a `RetestSnapshot` taken for the plan. It records variant, test case and title data and an internal fingerprint hash, but it does not record the project. Nothing can recompute that hash for a single planned variant. So code elsewhere, such as the planned-variant collection, has no way to ask "does this variant still equal that candidate?"

I'll add an internal static `Fingerprint(PlannedTestCaseVariant)` to the retest analysis service. It opens a snapshot for the variant's project with `executionVariantID` set to the variant's ID, so requirement visibility follows the host's current user, as in `BeginExecution`. It then finds the runnable variant and its runnable test case. If either is missing it returns an empty string, and the collection-side `SameFingerprint` treats an empty string as never matching. Otherwise it captures the evidence, reads the library specification, and reads the library rules by test case ID. It hashes the same anonymous shape that the candidate's fingerprint uses, and the two must stay field-for-field identical or matches will silently fail. I'm recomputing from fresh data rather than caching, because the whole point is to detect drift.

The candidate also needs to carry the project, so `Analyze` now sets `Project = plan.Project`. That lets `PlannedRun` resolve the template variant lazily. A test should pin that `Fingerprint` of an unchanged template variant equals the candidate's `Fingerprint`. It should also check that changing the specification breaks the match, and that a variant with no runnable entry yields "".